The geometry code that builds the two diagonal selection clips uses a single-letter local, Z, for the amount each clip is pulled in from its slot. The comment above it explains the idea, but the name tells a reader nothing, and it sits next to descriptive names like top, bottom, left1 and right1. Please give it a name that says what it is. Behaviour and the resulting clip shapes must stay exactly the same.

The method fills a two-element Geometry array. Each entry is a PathGeometry whose corners come from BORDER_SIZE, PERCENT_OFFSET * width, LINE_THICKNESS_2, and a local set to LINE_THICKNESS / 4. That local is called Z. It is used in top, bottom, left1 and the first right1 and left2. The second clip uses it again when right1 and right2 are reassigned. The comment already calls this value the quarter-line-thickness inset, so "inset" is the natural name. It matches the comment and the nearby coordinate names. I won't make it a class constant. It is only used in this method, and I don't want to change its scope or when it is evaluated.

This is a pure rename. Every use has to change, including the two in the second-clip block, so that no reference to Z is left behind. The arithmetic, including each sign, stays as it is. For example, right2 still adds inset and LINE_THICKNESS_2 while the first right1 and left2 subtract them. Odd spacing such as "BORDER_SIZE- Z" also stays. Because it is local, nothing outside the method changes. If there is a test that checks the clip corner points for a given width and height, it should pass with the same values before and after.